Links to a thread's last page sometimes go to the wrong page. The page count comes from the reply count alone, and the opening post also takes a slot on the first page. So when replies overflow onto a new page, the link stops one page short. The link should land on the page holding the newest post.

Right now pageIndex starts at 1 and is recomputed only when thread.ReplyCount exceeds ForumConfiguration.Instance().PostsPerPage. It is then ReplyCount divided by PostsPerPage, plus one when there is a remainder. That treats the thread as holding ReplyCount posts. But the opening post sits on page one as well, so the real total is ReplyCount + 1. The new PostSet also documents TotalRecords as including the thread's own post. Say PostsPerPage is 10 and ReplyCount is 10. There are 11 posts across two pages, but the current code returns page 1.

The fix is to use ReplyCount + 1 in the threshold check, the division and the remainder test. This keeps the existing ceiling logic, which is 1-based, and only corrects the count. I leave the link-building below unchanged. Tests should pin down the case of exactly PostsPerPage posts including the opener, which must stay on page 1. They should also check one post more, which must move to page 2, and a thread with zero replies, which stays on page 1.